The booking page's back button and its navigation after a successful booking go through the App helper that opens the info card. That helper now needs an extra true/false argument, so this page must pass one explicitly to keep building and behave as intended.

Right now this page calls ApriSchedaSuInfo(0) in two places. One is the tap handler on Butt_back. The other is in the butt_Invia handler, after PostPrenota has been awaited and the PrenotazioneInviata alert has been shown. App's navigation helpers are getting a second boolean parameter; ApriOpera now takes two arguments at another call site too. Every caller has to decide on a value. I could give the new parameter a default in App and leave these calls alone, but then each screen's choice would stay hidden, so I'd rather write it out at each site.

For both calls here I pass false, since both simply return the user to the info tab at index 0. I still need to check what the flag does inside App and confirm that false matches how this page navigated before. Other callers of ApriSchedaSuInfo probably need the same update. A test should check that the back tap and a successful send both land on the info tab and take the same path through the flag.